Several test classes each carry their own private copies of the same small helpers: running frames until a condition holds, checking that texts appear in order, counting occurrences. The copies drift apart, for example in UntilAfter's argument order. The helpers should live in one shared place so every test uses the same behaviour.

FloorTests defines its own RunUntil, InOrder and Count. RunUntil steps Engine.Frame until the condition holds or seconds×60 frames pass, then returns the condition. InOrder walks the text with ordinal IndexOf and asserts that each step appears at or after the position where the previous one starts. Count splits on the part string. BossTests, EnemyTests, TitleTests and EndingTests carry near-identical versions. The EnemyTests UntilAfter puts the text before the seconds, while the BossTests one takes params texts last. Play is already the shared driver every test uses, so I am moving public static versions onto Play and having each test class import them with a using static Play directive. That keeps call sites unchanged: they still say RunUntil(...) and InOrder(...).

In this file that means deleting the three private helpers and adding the using. The method bodies stay the same, so behaviour should not change. Counting via Split still counts non-overlapping matches. Elsewhere, OnFloor takes lives explicitly, so BossTests passes 3, and EnemyTests calls UntilAfter with the seconds before the texts. Play.Until can reuse RunUntil. The existing tests, now using the shared helpers, are the check that nothing shifted.